The quantity check in regular-item ordering misbehaves. The minimum-order error message reads the wrong property for the minimum quantity, so it may not show the figure that `MinimumOrderQuantity` holds. The quantity highlight is also tied to Android's colour type. The message should state the real minimum, and the highlight should work with the Xamarin.Forms colour that the item's binding uses.

In the order view model, the quantity check compares `item.OrderQuantity` against `item.MinimumOrderQuantity`. The message it then builds interpolates `_selectedRegularItem.MinimumQuantity`, which is not the property the comparison uses. The message should quote `MinimumOrderQuantity`, the same value that decides the error. The check also sets `QuantityBackground` with `Android.Graphics.Color.Yellow` or `White`. `RegularItem.QuantityBackground` is becoming a `Xamarin.Forms.Color`, so those assignments will no longer compile. A shared view model should not depend on an Android type anyway.

Since the file already works in Xamarin.Forms terms, I'll use plain `Color.Yellow` and `Color.White`. This probably needs a `using Xamarin.Forms` at the top of the file, which I still have to confirm. The message still takes `ItemNumber` from `_selectedRegularItem` rather than `item`. I'll leave that as is, but it deserves a look. A test should set a quantity below the minimum and assert that the message contains `MinimumOrderQuantity` and that the background is yellow. It should also cover a pack-size multiple case that is yellow and a valid quantity that turns the background white.